The generated scripting extension that builds split-face preview curves should build in the scripting API project without relying on extension-method resolution for getting the first face of the collection. Preview behaviour must stay exactly as it is today.

Right now the split-face preview code calls GetFirstMember on nomFaces as an extension method, and does so twice. The first call feeds the default point: when faceOrEdgePoint1 has no value, the result is cast to IDesignFace and its ModelerFace.MidPoint() is used. The second call passes the first member into the FaceSplitter constructor. Extension syntax only works if the right namespace is imported and the name resolves cleanly. In this code it probably doesn't: the import may be missing, or another GetFirstMember may make the call ambiguous. The sibling command code has the same kind of problem with GetCustomAttributes. There I am switching to the instance overload that takes an inherit flag, instead of the reflection extension.

I could add a using directive, but this file already fully qualifies everything (OblaLio.Commands, OblaLio.IDesignFace). So the clearer fix is to call OblaLio.Collections.CollectionHelper.GetFirstMember(nomFaces) directly at both sites. That is the same static method the extension syntax is meant to reach, so nothing changes at runtime. A first member that is not an IDesignFace still makes the cast throw, as the comment already warns. Tests should check that preview curves are still produced both with and without an explicit faceOrEdgePoint1.